The DFU enum members carry redundant prefixes and suffixes, such as the Dfu prefix on error values and the DeviceImage suffix on rollback requests, and the names are inconsistent across enums. Rename them to shorter, uniform names so firmware update code reads cleanly, without changing any behaviour.

This code picks a rollback request from the set the device advertises. It prefers the V2 request when both are present, falls back to the plain one, and otherwise uses null. The rollback enum members on DfuRequestsV1 are being renamed as part of a wider naming cleanup: RollbackDeviceImageV2 becomes RollbackV2, and RollbackDeviceImage becomes Rollback. That cleanup also covers DfuErrors (DfuNoError becomes NoError), DfuGetScriptOpcodes (EndScript becomes ScriptEndV1), and RequestDfuPrepare, which becomes Prepare. So this file only needs its references updated. The V2-first preference and the null fallback stay the same.

The risk is a missed reference, which the compiler will catch. A subtler risk is any code that depends on enum names rather than values, such as logging, serialization, or Enum.Parse. Those probably need a look. The underlying numeric values must not move, because they go over the wire. A test should check that V2 is still chosen when both requests are advertised, that the older request is used when only it is advertised, and that null is the result when neither is.